The handler that runs when PlayFab user data loads successfully names its parameter getUserDataRequest, but the value it receives is a GetUserDataResult, the response from the server. That is misleading to anyone reading the method. Every reference to Data and DataVersion reads as if it came from the outgoing request. This method is long and has many branches that merge server and local progress, so the wrong name makes it harder to reason about. I want the parameter to say what it actually holds, with no change in behaviour.

OnPlayfabDataLoadSuccess takes one GetUserDataResult and reads it in many places. It first checks whether Data is null and, if so, falls back to LoadFromLocal. Next, in the branch where a local server version key exists, it parses that version and compares DataVersion against it. When the server version is greater, it applies several things from the dictionary. It sets currency if the key exists and parses as an int. It loads achievements, characters and weapons from JSON, falling back to defaults. It loads tournament data and the free chest timer, passes Data on to LoadGamesStatsFromServerData, and reads the rate popup flag. The else branch applies much the same set from the result. The only thing wrong is the parameter name, getUserDataRequest, which suggests the request object rather than the response.

The cause is a naming slip. GetUserDataRequest is a real PlayFab type, so the current name reads as though the method were inspecting what we sent. The version comparison branches are exactly where that confusion matters. "Request.DataVersion greater than currentVersion" invites a reader to wonder whether the comparison is backwards. "Result.DataVersion" makes it plain that the comparison is server state against the local PlayerPrefs value.

I'm going to rename the parameter to getUserDataResult and update every use inside the method body. There are a lot of them across both branches. I could pick a shorter name such as result or data, but getUserDataResult keeps the existing naming style, spelled out after the type, and matches the argument type exactly. It also avoids a clash with local names already in the method, such as value and the json strings. I won't restructure the duplicated loading logic between the two branches here. That is a separate and riskier refactor, and this change should stay purely cosmetic.

Every occurrence has to change consistently, or the file won't compile, so the compiler catches any I miss. The occurrences include the null check, the three DataVersion comparisons, each ContainsKey and indexer access, and both LoadGamesStatsFromServerData calls. The parameter is local to the method, so nothing outside it depends on the name. Callers pass the method as a callback delegate, which binds by signature, not by parameter name. I should still search the project for any named-argument call to this method, though that seems unlikely for a PlayFab success callback.

There are no edge cases in behaviour. The conditions stay the same: null Data, greater, equal and less DataVersion, and the TryParse guards on currency. The rate popup check also stays the same: any value other than empty or "0" counts as accepted. The existing comments, including the Russian ones, describe logic rather than the parameter name, so they don't need edits. The English comments don't mention the old name either.

No new test is really needed for a rename. If there are existing tests around loading progress, they should pass unchanged. Those would cover server version ahead of local, equal, behind, and no local key. A successful compile plus a quick run through the login path would confirm that the callback still binds and that currency and achievements still load from the server when its version is newer.